Applying a saved or incoming filter to the filter toggles sometimes gives the wrong on/off state, for example when moving from one selected option to a different one. A toggle that was once locked can also stay unclickable after it is turned off. The toggles should match the filter exactly and stay usable.

Today the filter is applied in one pass that sets each toggle's isOn straight from its bit. If the new filter shares no bits with the current one and its bits sit at later positions, the early toggles switch off before the later ones switch on, so the set briefly has nothing selected. The value-changed logic probably keeps at least one toggle on: it counts the on toggles and appears to lock the single remaining one. Passing through an empty state can trigger that guard and corrupt the result. I plan to use two passes instead: first OR every wanted bit on, then AND the unwanted ones off. At least one toggle stays on the whole time, as long as the filter itself is not zero. Toggle order and the order of callbacks no longer matter.

In the interactable refresh, only toggles that are on get reset to interactable. A toggle locked while it was the only one on stays locked after it turns off. I will reset every toggle first, then let the count logic lock one again if needed. The two deck-editor filter views use the same assignment loop, so they get the same two-pass fix. Tests should check that switching between disjoint filters produces exactly the filter's bits, and that a previously locked toggle becomes interactable again.